From an indoor unit's properties, the graph button should open the PQ graph for the unit as it is being edited. Today that path cannot be exercised under Mono: opening the graph fails instead of showing an empty chart. Nothing checks that the graph receives the right unit, or that the unit carries the duct calculation for the chosen ducted model and air volume. Under Mono the dialog should open and close cleanly with a blank chart. A test should show that picking a ducted model with PQ lines gives a unit whose external static pressure matches that model's line.

Right now the PQ graph dialog's drawing routine reads the maximum pressure, clears the chart's titles, and, when `_targetIu.DuctResult.maximumAV` is non-zero, adds a chart area and a title through `Titles.Add("")`. Mono's chart is a stripped-down one. It has no titles and accepts no area, series or point, and its TitleCollection has no `Add(String)` overload. Because the call refers to a member that does not exist there, the whole routine fails, not just that one line. Any test that opens the dialog under Mono therefore breaks before the dialog can be closed.

I want two small changes in the dialog. First, right after `GetMaxPressure()`, the routine should return early when the chart cannot draw, so Mono gets a blank chart and nothing else. Second, the title should be added as `New Title("")`, which does the same as `Add(String)` on .NET. A try/catch around the chart code would not help, because the failure comes from the missing member when the routine is loaded, not at the line that runs. That is why the string overload has to disappear even though the early return comes first. I'll put a comment next to the guard saying why it is there. The check in the global module that tells whether the chart can draw still needs a look to confirm it covers this case.

The test has to reach the dialog the way a user does. It moves the mouse to a point inside the unit's shape, a quarter of the way down, clicks left and then right, and closes the edit context menu that pops up. It then clicks the property menu item. Inside the indoor unit property dialog it sets the type to "Ducted", picks the single model whose entry starts with "IU-D056 ", and sets the air volume to 700. A nested handler captures `_targetIu` from the PQ graph dialog and closes it with its close button. After the graph button is clicked, the property dialog is cancelled so the test leaves nothing open.

The assertions pin down the calculation, not just that the dialog opened. The graphed unit's master model must be IU-D056, and its duct result must hold exactly one PQ line with formula "DP1". That line is linear, so `CalcPressure` should equal Factor7 + Factor6 × `RequireAirVolume`, rounded to two places. I compare against `RequireAirVolume` rather than 700, because the required volume may not be the raw number typed in. I only check that it is positive. A last check that the pressure is positive guards against a factor list that happens to match while being empty of meaning. This depends on the master data holding that model's PQ line, which the test relies on.